After updating the HTTP client library the server no longer builds: every call that passes an HTTP verb still uses the old upper-case enum members (`Method.GET`, `Method.POST`), and the new version names them differently. The change needs to restore a clean build. Each endpoint must keep its verb, path, timeout and client id. That covers logout, sending small and large documents, listing, status, tickets, download, cancel, and the SGTIN, SSCC and med-product registry lookups. Until this is done the server cannot be built or shipped together with the rest of the dependency and namespace update.

Every outbound call in this file goes through one helper, `Request`. It takes the process, an optional body object, a path or full URL, an HTTP method value, the token, a timeout and the client id, plus an optional log or category argument. The method value is written as `Method.GET` or `Method.POST`. The helper returns a `RestResponse`, and callers deserialize its `Content` with `JsonConvert`. The updated client library exposes the verbs as `Method.Get` and `Method.Post`, so every one of these call sites fails to compile.

I could avoid touching the call sites. One way is a local set of constants or a thin wrapper enum mapped onto the new names. Another is pinning the old library version. Neither fits. The other projects are being moved forward together; the client forms, for example, are switching from `PriteTra.UI` and `PriteTra.Expression` to `GEst.UI` and `GEst.Expression`. A private alias layer would just be one more indirection that readers have to trace back to the library. A straight rename to the library's own member names keeps the code aligned with its documentation and adds nothing new.

The real risk is swapping a verb by mistake, because many calls look alike. I'll map each one strictly: GET becomes `Get` and POST becomes `Post`, with no other argument touched. The GET calls are logout, document status by id, the ticket-link fetch and the follow-up fetch of the ticket URL, the download-link fetch and the follow-up fetch of the download URL, the SGTIN lookup by code, and the public med-product lookup. The POST calls are send, send_large, send_finished, the document and showcase listings, cancel, sgtin/filter, the public sgtins-by-list queries, and sscc_check. Timeouts differ by call: 500, 1000 and 5000 all appear. Some calls pass a trailing category, some pass null, and some omit it entirely. All of that has to stay exactly as it is.

The two-step ticket and download flows need care. They first request a link, then optionally rewrite the domain, then issue a second GET against the resulting URL. Both requests stay GET. Whether `Request` handles an absolute URL the same way under the new library is a separate question, and I still need to check that inside the helper. The send_large flow also uploads the body over WebDAV between the two POSTs. That upload probably goes through a different client, so I'll look at it separately for any API differences.

The file also has to be checked beyond the call sites. The helper `Request` itself probably builds a `RestRequest` and sets options such as the timeout, and those APIs may have changed in the same library version. I'll also search the rest of the server for any remaining `Method.GET`, `Method.POST` or other upper-case verbs so nothing is missed. The code already uses `RestResponse` rather than an interface type, which suggests the response type is fine, but the compiler will confirm that.

A test should fix the verb per endpoint. Point the server at a stub, then run logout, a small send, a large send through send_finished, a listing, a status refresh, ticket and download retrieval, cancel, and the SGTIN, SSCC and med-product lookups. For each, assert the method and path the stub receives. That catches any accidental GET/POST swap that compilation alone would let through. It should also check that responses still deserialize into `ResponseDocument`, `ResponseDocuments`, `ResponseSgtin` and the other types exactly as before.